Two problems show up around the sample detail page. First, the property field labels can be evaluated before the property names have been loaded. When that happens the label converter fails instead of showing something sensible. It should show the raw label name until the names arrive, then the loaded name. Second, if a user ticks a sample in the unsent list, opens it and deletes it, the list keeps acting as if something were still selected. The button should go back to creating a new sample. Both need test coverage so they don't come back.

The property label converter, ProbenEigenschaftsbezeichnungConverter, calls GetType on the bound value without checking it. When a binding fires before the label dictionary is loaded, the value is null and this throws. The fix belongs in the converter. A null value should take the same early return as an unknown object and give back LabelName. I prefer this to guarding every binding site or pre-filling the source with an empty dictionary, because the converter already has that fallback for unexpected input. Null is one more case of it.

One subtle point is the converter's cached result. Once a conversion has produced a non-empty result, it returns that result from then on. The null path must not fill that cache. Otherwise the label would stay "Eigenschaften1" even after the real names arrive. So the test creates one converter with LabelName "Eigenschaften1" and calls it twice. The first call passes null and should return "Eigenschaften1". The second passes a dictionary mapping that key to "Verpackung" and should return "Verpackung". Checking both on the same instance pins the ordering.

For deletion, the existing delete test never selected the sample first, so it never exercised this path. I want the test to select the new sample the way a user would, by running CheckboxWurdeGeklicktCommand on the matching entry in UngesendeteProben. After the delete and the return to //Main/Probenerfassung, it should check two things: the sample is gone from the list, and UngesendeteSelectionMode is back to "KEINE". The existing checks on the database, the image records and the image file stay in place. Where the selection gets cleared still needs a look. Probably the ProbenViewModel should drop a selected sample when that sample leaves the unsent list, rather than the delete command reaching into that view model.

Deleting navigates away from the detail page, so the image list's handler is detached. Calling LadeBilderAsync at that moment is probably wrong. It should only run when a new handler is attached, otherwise the delete flow may reload images for a sample that no longer exists. The delete test covers this path as well.